The sea has no weather at the moment. Every voyage runs under the same calm conditions. The waves and wind never change, and there is never rain, snow, mist or a dimmed sun. I want the host's startup to put weather over the sea with these kinds: clear, rain, storm, snow, hurricane and mist. Each kind needs its own wave height, wind, precipitation, visibility, cold and sky colour. The weather should move from one kind to the next on its own, easing between them, and the player should see it around them. A seeded voyage should change weather predictably.

Start() hosts the scene and spawns its contents in a fixed order. It spawns the water, the ship with sail and anchor, the HUD, the session and the dock. It then hooks Voyage.Loaded, creates the scene flow, and spawns the local crew member last. The water prefab carries PirateersWater and PirateersSeaEffects, but nothing describes conditions over the sea or changes them. The weather behaviour, its kinds and its state type are the pieces I want to wire in here. The startup simply never creates them, so no voyage ever has weather.

I'll add a Weather() builder beside Water() and spawn it through Host.Spawn right after the dock and before the scene flow. That way it exists, like the rest of the world objects, before the crew member arrives. I'm spawning it through the host rather than constructing it locally because the weather's kind and its from/to states are probably replicated values. Clients need to see the same transitions.

The profiles are ScriptableObject instances built in code by a small Profile helper. The helper takes the kind, waves, wind, rain, snow, mist, visibility, cold and sky colour, and it names the asset after the kind. I considered authoring asset files instead. Everything else in this startup is assembled in code, though, and keeping the numbers in one table makes the kinds easy to compare side by side. The table covers all six kinds. Clear is the calm baseline: waves .6, no rain, snow or mist, visibility 225. Storm and Hurricane raise waves and wind, bring full rain and cut visibility. Snow carries cold 1 and snow .8. Mist has mist 1 and the shortest visibility, 60.

The same root also carries the presentation component and a child "Sun" with a directional Light, which the weather can dim. Putting the sun here and not in the scene keeps the dimming self-contained. I still need to check whether the scene already has a directional light, because two suns would double the lighting. I also need to confirm that PirateersWeather reads its profiles by kind and won't break if a kind is missing. Every kind has an entry here, but the order of the array shouldn't matter. The summary on Start() needs to list the weather in its place in the spawn order.

A test should seed the board, run the loop, and pin the rule-driven transitions. With seed 4, the weather should still be Clear after 23 ticks and Storm after 2 more. At that point the transition's from-state should carry Clear's .6 waves and its to-state Storm's 1.6. After 12 further ticks, the blended state's rain should have reached Storm's full 1. That checks the profile values in this table as well as the blending.